The Legal tab page's constructor is cluttered with redundant casts: every event handler lambda is wrapped in an explicit (EventHandler) cast, and calls on ScrollContent are cast to View first. This noise hides the layout logic. The code should read as plain, idiomatic C# with exactly the same runtime behaviour, matching the cleanup across the other pages.

Right now LegalTabPage wires InfoContainer.LayoutChanged and Disappearing with lambdas cast to EventHandler. It calls Height and Size on ScrollContent through a ((View) ...) cast. The LayoutChanged handler moves Footer below InfoContainer, resets ScrollContent's height to its ActualHeight and calls DoLayout. Disappearing reloads the list's videos. None of the casts carry meaning. The compiler infers the delegate type from the event. Height and Size are probably extension methods on View, which ScrollContent must already derive from, so they bind without the cast. I still need to check that no other overload would win once the cast is gone.

I'm simply dropping the casts rather than extracting named handler methods. That keeps the diff small and matches the same treatment going into AboutTabPage, GalleryCarousel and the video control. The order of operations, the 10.0 spacing, the Top(5.0) and the Indicator.Fill() all stay as they are. There's no new behaviour to test beyond a build check. If anything, a smoke check should confirm the footer still follows the list after it grows.